Loading a project's requirements, tests and issues on this page wraps each `Get` call in an explicit array cast. The cast hides whether the data layer really returns typed arrays. The data classes should hand back strongly typed arrays so callers use the result directly, with no casting and no risk of a cast failing at runtime.

Right now, when the page fills the associations lookup, it builds a `Requirement`, `Test` or `Issue`, calls `SetDataCmd(GetDataCmd())`, and casts the result of `Get(projID)` to `Requirement[]`, `Test[]` or `Issue[]`. The cast suggests `Get` is declared to return something looser, probably `object` or a base-type array. That pushes type knowledge onto every caller, and a mismatch only shows up as an invalid cast when the page runs. The better fix is to have the entity classes' `Get` methods return their own typed arrays. The compiler then checks every caller, and the casts here become redundant and can go.

The `Test` call still passes `(long)projID`, so that overload's signature stays as it is. Any other caller of these `Get` methods needs a look, because they may rely on the old return type. A test should confirm each `Get` returns a correctly typed array, including an empty one when a project has no items, since the loops read `Length`.